While the emulator renders, the status dialog's preview image is assigned directly from the render callback. That callback probably runs off the UI thread, which can cause cross-thread exceptions or glitches. Preview updates should happen safely on the UI thread, including when the dialog has already been closed.

The render callback locks the bits of `_CurrentBitmap`, copies the frame in, and unlocks them. It then sets `CurrentRender.Image`, `Width` and `Height` on `_EmulatorStatusForm` directly from whatever thread calls it. That thread is probably the emulator's worker thread, not the thread that owns the form. Touching a WinForms control from there can throw an invalid cross-thread operation, or quietly corrupt state. I want the control updates moved onto the UI thread with `BeginInvoke`. I prefer `BeginInvoke` over `Invoke` because the callback should not block or deadlock waiting on the UI, and it always returns true anyway.

There is one edge case. The status dialog can be closed and disposed before the queued delegate runs. So I copy `_EmulatorStatusForm` into a local before queuing, in case the field gets reassigned, and I check `IsDisposed` inside the delegate before touching `CurrentRender`. I still need to confirm that the form calling `BeginInvoke` has a handle for as long as rendering continues. A test should check that rendering updates the preview without cross-thread exceptions, and that closing the dialog mid-render does not throw.